The saved sync record always says the last sync failed, even after a successful sync. While a single package is downloading, the client's state also jumps back to "fetching package list". Listeners and the saved record should show what actually happened.

Where the client saves its persistent record, it writes LastSyncAppVersion and LastSyncDateTime correctly. LastSyncResult, though, is hard-coded to State.Error, so every save says "error" no matter how the sync ended. The fix is to store currentState, the state the client is moving into, in place of that constant. I should check the condition guarding this save block. If it can fire for states other than the end states, the stored value could be an in-between state, and whatever reads LastSyncResult needs to cope with that.

The package fetch coroutine builds its "fP" request and then sets CurrentState to State.FetchPackageList. That is the wrong state while fetching one package version. It probably fires a misleading OnStateChange and undoes progress listeners have already seen. I'll drop that assignment and not invent a new state. A test should check that a successful sync saves a non-error LastSyncResult, and that a package download emits no FetchPackageList transition.